Importing a measurement fails when a marker annotation's file path on the device does not contain "Attached". Setting the marker file name throws, for both one annotation and several. The import should go through and keep the whole path as the marker file name. Paths that do contain "Attached" should still be trimmed to start there. This matters because one unusual path should not abort the whole import.

Today the marker file name is taken from the device path starting at the index of "Attached". When that word is missing, IndexOf returns -1. In the single-annotation branch, the `?? 0` fallback only covers a null path, so `Substring(-1)` throws. The multi-annotation branch does the same with a range starting at `markerFileIndex.Value`, which throws for -1 too.

I want to clamp the index at zero with `Math.Max` in both places. A missing "Attached" then yields the full path, and a found one trims exactly as before. I could branch on the index and use an empty string or the bare file name instead. But keeping the full path loses no information and keeps the expression shape the same. The null-path handling around these expressions stays as it is.

The other import service computes the marker name the same way with `indexOfAttached!.Value`, in both its branches. It needs the same clamp, or it will keep throwing on such paths. Tests should cover one and several annotations, each with and without "Attached" in the path, and check both the trimmed name and the full-path fallback.